In the newsgroup window, the code behind the articles tab uses names that describe the wrong thing. The helpers that switch to and open the articles panel are named after "files", although there is a separate files tab. The flag that records whether the articles tab is missing has a name suggesting "first tab". In the PAR window, the two progress update steps are just numbered. This misleads anyone tracing which panel opens or why the tabs get rebuilt. I want names that say what each piece does, with the behaviour left exactly as it is.

Right now, opening a non-category group whose stored view points at the articles panel calls SwitchToFiles and then InitFiles. Both act only on the articles tab: the first selects tabArticles, and the second is guarded by the initArticles flag. The tab-selected handler and the fallback in the tab-setup code also call InitFiles when tabArticles is the tab shown. In the tab-rebuild logic, firstTab is set to whether tabControl does not contain tabArticles, and it is compared against isCategory to decide whether to rebuild the pages. So "firstTab" really means "the articles tab is missing", and "Files" really means "Articles". A reader can easily mix this up with enableFileTab and fileTabActive, which concern the separate files tab.

I'm only renaming: SwitchToArticles, InitArticles and articlesTabMissing. With the new name, the comparison isCategory != articlesTabMissing reads plainly: rebuild when a category still has the articles tab, or when a non-category lacks it. I'm keeping VIEW_FILES as the stored preference value set when the articles tab is picked. Renaming that constant would change what gets persisted and read back, so it needs a separate look and is out of scope here. The same applies to enableFileTab and fileTabActive, which name the files tab correctly.

The PAR progress code gets the same treatment. UpdateProgress_2 is the debounced step that DelayedTask runs; it marshals through ZalraDor.Instance.Invoke, so it becomes InvokeShowProgress. UpdateProgress_3 runs on the UI thread and refreshes the table, so it becomes ShowProgress. The ThreadStart delegates that reference these methods are checked by the compiler, so a missed reference will fail the build. I should still search for any string-based references, though that seems unlikely.

Behaviour should not change at all. A test should pin that selecting the articles tab opens the articles panel once per group and stores the files view preference. It should also pin that categories never get the articles tab, with the tab set rebuilding when the category state and the articles tab's presence disagree, and that cancelled PAR progress updates still return early.